Sending the input/output status settings to the terminals always ends with the "completed" message, even when a terminal cannot be reached or refuses a setting. Operators therefore believe the doors are configured when they may not be. The send should still try every terminal and every setting, but the closing message should say that sending failed for some terminals whenever anything went wrong. Separately, reading the status from a terminal leaves checkboxes ticked from an earlier read when the terminal reports a slot as unused, so the screen shows settings that terminal does not have.

Today the send handler loops over the terminals, either all rows of Terminal_List when the first combo entry is selected or the one selected terminal otherwise. After Connect_Net it writes AS1 to AS4 from the input checkboxes and AS5 to AS8 from the output checkboxes through CZKEM1.SetSysOption. Each call sits in an if with an empty statement body, so the boolean result is thrown away. A terminal whose Connect_Net returns false is silently skipped. The information message at the end is shown unconditionally, which is the reason users see success after partial failure.

The smallest honest fix is one flag for the whole run, started as true after Get_In_Out_Param. Every SetSysOption call gets its condition negated and clears the flag on failure. Each Connect_Net check gets an else branch that clears it too, in both the all-terminals loop and the single-terminal branch. The empty-bodied ifs already give each call a natural place to react, so turning them into failure checks keeps the layout of the method intact. I am deliberately not stopping at the first failed write. The remaining options and terminals should still be attempted, because a half-configured terminal is worse than one that got everything else right. I also considered collecting which terminal and which option failed and listing them. That would mean building a report across two nearly duplicated loops. The request is only that the user is not told it worked when it did not, so a single pass/fail outcome is enough for now.

The closing message then branches on the flag. On success it keeps the existing completion text and information icon. Otherwise it shows an error-icon box saying sending failed for some of the terminals. Exceptions still fall through to the existing catch, which I leave as it is. One edge to keep in mind is that the all-terminals loop has no enabled check, so an unreachable row whose column 1 is false will now cause the failure message. Its comment should say that failed connects are reported in the closing message rather than skipped without a word.

The read handler has a related problem. After a successful Connect_Net it calls GetSysOption for each slot and ticks a checkbox only when the value is not "NO". Nothing ever unticks, so values left from a previous terminal or an earlier read survive. I reset all eight Chk_State checkboxes right after the connect succeeds and before the first GetSysOption. That way "NO" naturally leaves a slot clear. I put the reset inside the connect branch so a failed connection does not wipe what the user sees. A consequence is that the early-return path, which disconnects and returns, now leaves the boxes cleared rather than stale. That seems right. The comment there should stop claiming "NO" slots keep their previous state. The Convert.ToInt32 path without a catch is untouched and still needs a separate look.

No other files need to change. The Hebrew strings and captions are the only user-visible additions.

A test should pin down four things. First, with every SetSysOption and Connect_Net succeeding, the completion message appears. Second, a single false from any SetSysOption, in either branch, produces the error message while the remaining options are still written. Third, a failed Connect_Net produces the error message. Fourth, reading a terminal that reports "NO" for a slot after a previous read ticked it leaves that checkbox unticked.